When a document fails to open in the Outlook adapter, the user sees nothing and nothing is recorded. The failure is silently swallowed unless it is a system exception. Failures should be recorded and the user should get a clear message naming the file and the cause.

In OpenDocument, three checks run before the recording scope opens: empty name, missing file and unsupported type. Each of them throws to the caller. Inside the scope, the catch rethrows anything DmsExceptionHelper.IsSystemException flags. Every other exception from MAPI or Display falls out of the catch with no trace. The user clicks, nothing opens, and there is no record to diagnose afterwards. I'll keep the system-exception rethrow exactly as it is. For the rest, I'll record through DmsRecorder.RecordError with Reasons.ProductUseReason and OutlookAdaptersModule.OpenDocument, passing the exception. Then I'll call ShowErrorMessage with AdapterBase.OiTitle, so it matches the adapter's other dialogs.

Rethrowing instead would change the method's contract for callers, so I'll report it in place. The message, in German like the rest of the UI text, should include the file name, the exception type name and its message.

The finally block stays untouched, and the summary comment needs updating to say failures are recorded and shown rather than swallowed. A test should check that a non-system failure records an error and shows the message, and that system exceptions still propagate without a dialog.